When a card turn ID is passed that matches no CardTurn record, two methods in the POS service crash with a null reference. One reads the turn's money and card, and the other records a transaction and deducts money. Callers should get a clear failure value instead, so a bad or stale card turn does not bring down the service call.

Both methods load the card turn with SingleOrDefault on CardTurnID and then use it directly. The first converts cardTurn.Money and checks cardTurn.Card.IsFree. The second builds a Transaction, then subtracts TransactionMoney from cardTurn.Money before InsertOnSubmit and SubmitChanges. SingleOrDefault returns null when nothing matches, so an unknown ID ends in a NullReferenceException. I want to guard right after the lookup and return -1, which fits the numeric returns these methods probably already use. Throwing a fault would force every caller to change. In the second method the guard must come before InsertOnSubmit so that nothing is written for a missing turn. The Transaction object is already built by then, but it is never attached.

I still need to check that -1 cannot be mistaken for a valid result, such as a balance or an ID, in either method. I also need to check that callers treat it as an error. A test should pass an ID that does not exist to each method, expect -1, and confirm that no transaction row is inserted. Valid IDs should still behave as before.